When I add a DDT to an invoice I'm editing, the "DDT da fatturare" zoom lists the account's uninvoiced DDTs as they stand in the stored data. It ignores what the open invoice has done so far. It can offer a DDT this invoice already took, or hide one that was just removed from it. The zoom should offer exactly the DDTs that the open invoice can still take, so linking and unlinking stay consistent while editing. It should still fill year, series and number of the chosen DDT as today.

Today the ZOOMDDT branch of ZoomStrIn decides on its own which DDTs to show. It walks ds.Tables("TESTMAG") and keeps the rows whose tm_tipork equals oPar.strTipo, whose tm_conto equals oPar.lContoCF and whose tm_numfat is 0. That filter only sees the documents' stored state. The invoice form links and unlinks DDTs in memory through oCleFdin.CollegaDDT and ScollegaDDT before anything is saved, so tm_numfat in TESTMAG probably lags behind. The zoom then offers DDTs already attached to the open invoice and misses ones just detached from it.

I could make the filter smarter inside NTSZOOM, but the zoom knows nothing of the invoice being edited. Only the business object does. So the caller should hand over the rows to list, and the zoom should stop filtering. I'll give CLE__PATB a DataTable for that purpose. The form fills it from the business object's list of DDTs it can still take (ElencoDDTDaFatturare) right before calling the zoom. The zoom then adds every row of that table with the same display columns and the same fill-back of nAnno, strAlfpar and lNumpar. The title still uses oPar.lContoCF, and the form still sets strTipo, because CollegaDDT needs it.

The supplied table must carry tm_numdoc, tm_anno, tm_datdoc and tm_serie, or the loop fails. If the table is left unset, the loop throws, so any other caller of ZOOMDDT still needs a look. The header comment of ZoomStrIn must say that the zoom lists the caller's rows. After linking or unlinking, the form should refresh its DDT grid binding so the list follows at once. A test should open Aggiungi DDT and check that the zoom offers only DDTs the invoice can still take. It should also check that a DDT removed from the invoice is offered again and a linked one is not.